UIIcon refers to its own size through two private properties with unreadable names that only forward to width and height. Readers cannot tell which is which, and the aspect-ratio logic is easy to misread. The icon should use width and height directly, with no change in behaviour.

The keepAspectRatio block and the texture-change handler both go through the two private forwarding properties at the bottom of the class. One maps to height and the other to width, and the names say nothing about that. When keepAspectRatio is set, the code makes the two dimensions equal, copying width into height when width is larger and height into width otherwise, then stores the result in baseHeight. When a texture arrives, height becomes baseHeight divided by the texture's width/height ratio. Each forwarder is a plain get and set on the matching member, so I can swap in width and height directly and delete the forwarders with no change in behaviour.

I keep the comparison exactly as it is, with the strict greater-than and a tie going to the else branch. I also keep the assignment order, so baseHeight still takes the squared height. Since the forwarders are private, nothing outside the class should use them, but I'll search to be sure. A test should check that squaring picks the larger side and that a 200x100 texture turns a base of 50 into a height of 25.